When the hybrid cart carries a user's entry over from one bet item to another, the only option today also overwrites the target's previous coefficient. The entry mode and the figure the user typed (stake, potential win or bonus) should carry over, while the target keeps its own previous coefficient, so odds-change handling stays correct.

SumCalculations already has Merge, which copies the user's input from another item. Its side effect on the previous coefficient is what causes the trouble: the target loses the old coefficient it needs to compare against. That kills any later check for an odds change, probably when a cart item is rebuilt from fresh data. Nearby there is also a reset that sets BetType back to Bet and clears Sum, but that discards input instead of carrying it over. I could add a flag to Merge, but a separate, narrow method is clearer and leaves existing Merge callers alone.

The new method copies BetType and then only the figure that belongs to that mode: Sum for Bet, PotentialWin for Won, Bonus for Bonus. The other fields stay as they were, and any recalculation they need probably happens in their setters. That is worth checking. The call sites that move input between items still need switching over. Tests should cover each of the three modes: the right figure is copied, BetType matches the source, and the previous coefficient is unchanged.